In the Play2Tests test class, the number part of a card face (such as the "7" in a suit-plus-number face) is pulled out by hand in several places, each repeating the same substring trick based on the suit's length. This repetition makes the tests harder to read. It also makes them easy to get subtly wrong if the face format ever changes. I want one shared way for these tests to get a card's number, used everywhere a number is compared. The tests must keep behaving exactly as they do now.

Right now the tests get a card's number by taking the face string and cutting it at the length of Suit(face). The Suit helper matches the face against a regex that splits it into a leading suit part and a trailing digits-or-A-or-B part. Every caller repeats the substring after it: the pile check against Text2, the hovered card check against Text1, the lambda that picks a hovered card whose suit and number both differ from the chosen card, and the Legal predicate that compares against Play_2.lastPlayedCardNumber. In the lambda the expression shows up twice on one line and is hard to scan.

I'll add a small static helper next to Suit that returns the remainder of the face after the suit. Then I'll swap each inline substring for it. Changing Suit into a regex that also returns group 2 would work too, but building Number on Suit keeps exactly the current semantics. Substring after the suit length gives the same result as the former inline code, so nothing changes at the edges. For any face where the regex fails to match, Suit returns an empty string, and Number then returns the whole face, just as the old inline code did. I'm keeping that behaviour, not fixing it silently. Legal already short-circuits on "ジョーカー" before the number comparison anyway.

No production code is touched. The tests as a whole are the check: they should pass exactly as before. If something diverges, the extraction is wrong, since the helper is meant to be a pure refactor of the repeated expression.